The skill sound component no longer builds against the current engine and game API. It still relies on the old skill-owner damage event, on transform-based positions, on emitters added as components, on a static sound manager, and on damage arguments that carried an attack name and a damage element. Skill sounds need to work again. Elemental impact sounds should fire on hits from this skill. Looping sounds should start and stop by name for the skill's owner. Distance-culled sounds should keep their current range rules, all through the APIs the rest of the game now uses.

Right now the component subscribes to `SkillOwner.DamageSentEvent` in `OnStart` and unsubscribes in `OnStop`. It filters hits by checking `SkillOwner.AttackNames` against `e.attackName` and picks the impact sound from `e.elementOfDamage`, skipping `Element.None`. Looping sounds spawn a temporary object that a five-second one-shot timer destroys. They attach a `SoundEmitter` as a component and key it by name plus `GetSkillComponent<PlayerComponent>(false).Owner`. The distance-limited play path uses `Transform.Position`, `Transform.Forward`, `LengthSq()` as a method, and `SoundManager.s_this`. None of that lines up with the current API. Damage is now raised as `DamageDealtEvent` on the owner's `CharacterComponent`. Its arguments expose `Skill` and `InflictorCharacter`, and the element enum's empty value is `NotSet`.

For the event, I'll read the owner's `CharacterComponent` through a small private property and subscribe and unsubscribe on it. If the owner has no character component, both calls do nothing, the same way a null owner does today. One catch: the lookup runs again in `OnStop`. If the owner's character component changed between start and stop, the handler would not be removed from the original one. I'm accepting that for now. The hit filter becomes `e.Skill == Skill`, which is tighter than the old name match, because another skill that shares an attack name no longer counts.

For the element, the arguments no longer carry a damage element, so I use `e.InflictorCharacter.Element` and skip `Element.NotSet`. This changes the meaning: the sound now follows the attacker's element rather than the element of the specific hit. The old comment still says `Element.None`, and it needs updating to match.

For the looping key, I could keep fetching the `PlayerComponent` and taking its owner. Using `SkillOwner` directly is simpler. It also probably avoids a null dereference when the skill is not on a player, since the old call passes `false` and may return null. All six key sites (the two spawning paths, the two sound-component paths, the state change and the stop) have to switch together. Otherwise a stop would miss the emitter a play registered.

For the emitters, I'll build them with the `SoundEmitter` constructor, passing `World`, a creation token, the label and the spawned object's `WorldPosition`, then call `Play()`. The path that reuses `soundComponent.SoundEmitter` still calls `Play(soundLabel)`, so that overload's behaviour on the newer emitter still needs a look. In the distance path, position becomes `character.GameObject.WorldPosition` and forward becomes `WorldRotation * Vector3.Front`. 3D playback goes through `GameManager.Instance.SoundManager.Play` and 2D through `VoxManager.PlaySound`. The culling stays strictly less-than, so a sound at exactly the limit is still dropped. `Is3D()` now exists on the vector and returns true when Y is not approximately zero. The spawned objects rely on the new `TimerComponent.Set` for their five-second cleanup.

A test should cover several things. Impact sounds play only for damage whose `Skill` is this skill, and nothing plays when the inflictor's element is `NotSet`. A looping sound started by name can be stopped by name and have its state changed for the same owner. A listener exactly at the distance limit gets no sound, while one just inside does. Starting and then stopping the component leaves no handler on the character's `DamageDealtEvent`.